The spec sheet editor has several small faults. A parts-repository-modified event with no repository loaded causes a crash. The notes dialog leaves the repository's auto-accept setting changed after it closes. Multi-selecting only non-part rows still runs the part-family multi-select logic. Row-type filtering is ignored when iterating selected rows. Printing or previewing a spec hangs when one row is taller than a whole page. The undo and redo commands report the opposite of their real availability. Each of these should behave correctly so the editor stays stable and its commands can be trusted.

The undo/redo issue is the clearest. The two availability methods return `UndoRecorder.IsUndoStackEmpty` and `IsRedoStackEmpty` directly. So undo is offered exactly when there is nothing to undo, and the same holds for redo. Negating both results fixes it. The fallback `false` when no spec is open stays correct as it is. A test should check that with an empty stack the command is unavailable, and that after one recorded change undo becomes available.

In the event handler, `ePartsRepositoryModified` dereferences `m_PartsRepository.Database` unconditionally. When no repository is bound yet, that throws. I want to guard only the combobox refresh. `RefreshSpecList(null)` should still run, because the spec list can be refreshed without a repository.

The notes dialog runs `ShowDialog()` on a spec object whose `PartsRepository.AutoAccept` has probably been changed for the duration of the dialog. The local `bAccept` is already in scope, and I read it as the value to put back. It is not being restored. Assigning it right after the dialog closes restores it whether or not the user confirms. Placing the restore before the `DialogResult` check is deliberate, so that a cancel also restores the flag.

For selection handling, the existing comment already says `selectedRows.Count` counts every row, not only parts. When several rows are selected but none is a part, `GetPartFamilyMultiSelectType` gets an empty list. Requiring `parts.Count > 0` as well avoids that. In the later loop over `selectedrows`, the code computes separator state and more without honouring `filterRowTypes`. Skipping rows whose `SpecialRow` is not in the filter makes the loop match its purpose. I still need to confirm that every caller passes a filter that includes the row types it expects to handle.

Pagination is the subtle part. When a row does not fit, the loop sets `bCreate` and tries again on a fresh page. If the row cannot fit even on an empty page, this repeats forever, adding empty grids. I could cap the row height or split the row. Splitting a spec row is not something the layout supports, though, and clipping would silently lose content. Instead I will remember the index that opened the current page. If a new page is requested for that same index, the row is oversized: I drop the empty grid just added to `elements`, lift `allowedHeight` to positive infinity for one page, place the row, then restore the saved page height and force a new page. The infinite height is applied after the grid's `Height` is set from `allowedHeight`, so the grid itself keeps the page height. The row may overflow that page visually, and I should check how that renders.

Tests should cover three cases: a spec with a single row taller than the page terminates, a tall row in the middle of normal rows gets its own page with the following rows resuming normal pagination, and ordinary specs paginate exactly as before. Separately, I should check that a repository-modified event with a null repository does not throw. I should also check that auto-accept matches its pre-dialog value after both OK and Cancel on the notes dialog.